The result print preview has gaps for formatted-form (R) and microbiology (M) reports. Addenda entered after a result never reach the printed page, so the addendum slot stays unfilled. The antibiotic table does not come back in the per-organism sensitivity, MIC and zone columns the microbiology layout reads. The signing-doctor lookup returns no row at all when no approving doctor is recorded. Each addendum should print with who entered it and when. Antibiotics should show one row each, with every organism's result side by side. The report's doctor details should be found even without an approver.

Today GetAntibioticsPrint just calls GetAntiBioticsPrintModified with 'N'. That returns every MICRO_ANTIBIOTIC column plus the organism's ORC_DESC, one row per antibiotic per organism. The print layout wants something else. It expects one line per antibiotic, with MRC_SEN1..4, MRC_MIC1..4 and MRN_ZONE1..4 holding the result against the first, second, third and fourth organism. The raw rows carry SENSITIVITY, MIC and ZONE, so those columns are missing and the table cannot be drawn.

I'll make GetAntibioticsPrint pivot in SQL. The organisms of a result get an ordinal from a correlated count over MICRO_ORGANISM rowids. Antibiotics are joined to their organism on MRC_SLNO and ORGCODE, and the rows are grouped by ANC_DESC. For each n from 1 to 4 there is a MAX(CASE WHEN N = n ...), and the output is ordered by the antibiotic's first rowid, so entry order holds. The range columns come through as MAX and OR_CODE, ORC_DESC and ANC_MINIMUM as MIN. A fifth organism's results are simply dropped, since the layout only has four slots. Hidden rows stay out through HIDDEN = 'N'.

I could fold all of this into GetAntiBioticsPrintModified and have both callers share it. But that method also serves the show-hidden path, which lists each antibiotic against its organism row by row. There I only rename SENSITIVITY, MIC and ZONE to the slot-1 names and return NULL for slots 2 to 4, so both queries give the same column set to whatever binds them. It keeps its LEFT JOIN. The pivot uses an inner join, because an antibiotic with no matching organism has no ordinal to land in.

The approving-doctor query now filters APPROVE_DOCODE IS NOT NULL. A test with no approver therefore returns nothing, and the first-check doctor fields (FCHKDOC, FCHKNAME, FCHKQUAL, FCHKSPEC) on the same row are lost with it. Sorting on APPROVE_DOCODE IS NULL keeps the LIMIT 1 but still prefers a row that has an approver. When none has one, it falls back to a row with null approving-doctor columns. If no TEST_RESULT row matches at all, the result stays empty, and callers probably still need a look to be sure they cope with null doctor fields.

For addenda, the page's DrawAddendumData needs a data call that takes bmcslno plus comma-separated BMCCNT and PDCODE lists. It should return ADDENDUM, ENTERED_BY and ENTERED_AT in the order they were entered. I'll turn each comma into "','" before passing the list to LabDb.InList. That probably relies on InList adding the outer quotes, so I'll check how it builds the list. The page HTML-encodes the text and fills [AddendumEntry]. That same page file also has stubs for ConvertRtfToText and FormatLesserGreaterSymbols that need real bodies. Separately, the existing test file drops its System.Web dependency in favour of Uri.EscapeDataString.

A fixture with both report types should pin this down. Consider an X-ray under B1 with one addendum row and a USG with none. The addendum text and its enterer must appear only on the X-ray. On the blood culture with one organism, Meropenem must show S and Ciprofloxacin R in the first slot. Colistin is hidden and must not appear. The urine culture with "No growth" has no antibiotics and must print without a table. A report whose approver has an unreadable signature should still render rather than fail.